The internal protobuf types for property searches are incomplete. A property search holds a repeated list of conditions, but there is no message type for a single condition and no file-level descriptor holder for the internal schema. As a result the search type cannot be built, parsed or described. I want a complete condition message, made of a list of property keys and one property value, with a descriptor holder that lists every internal message. Searches must serialize, parse, clone, compare and format through the normal protobuf APIs, because other components exchange them over the wire.

The namespace SoapstoneLib.Proto.Internal currently holds PropertyValue, a oneof over twelve typed scalar cases, and PropertySearch. PropertySearch owns allOfAnyConditions_ and fills it in its parse loop through _repeated_allOfAnyConditions_codec, and each repeated tag-10 record adds one condition. The element type behind that codec does not exist yet. Each message's static Descriptor probably resolves through a file-level reflection holder, and that holder is also missing. So the search side points at a type and a descriptor that nobody has defined, and that needs a check against the rest of the project.

I will add both pieces using the same conventions the existing messages follow, and not a plain hand-written class. The codec, the JsonFormatter-based ToString, MessageParser and IBufferMessage all expect a real IMessage with a descriptor. A lightweight class would fail at the codec and break reflection-based formatting. The reflection holder, InternalReflection, loads the serialized file descriptor in its static constructor and registers the CLR type info in message order. The first sixteen entries are placeholders with no CLR type. Then come PropertyValue, with its twelve field names and the "Value" oneof, PropertySearch with "AllOfAnyConditions", and the new MultiPropertyCondition with "Keys" and "Value". That order puts the new message at index 18 of MessageTypes, and its Descriptor property has to use exactly that index. The existing messages' indices should probably line up at 16 and 17, and I should confirm that.

MultiPropertyCondition has two fields. Keys is a repeated string on field 1, wire tag 10, written and sized through a FieldCodec.ForString codec. Value is a singular PropertyValue message on field 2, wire tag 18. The copy constructor clones the key list and deep-clones the value when it is present. MergeFrom(other) appends keys and merges the value field by field, creating an empty PropertyValue first if there isn't one yet. This follows proto3 message-merge rules, so a later partial value merges into the existing one instead of replacing it.

Several edge cases need care. When Value is null, writing and sizing skip field 2 entirely, GetHashCode leaves it out, and Equals compares through object.Equals so two nulls count as equal. On parse, several tag-18 records merge into one value and do not replace it, and several tag-10 records accumulate keys. Unknown tags go into _unknownFields, which clone, merge, equality and output all preserve. Packed encoding does not apply to strings, so tag 10 is the only form keys can take.

The descriptor data and the type-info list have to agree with each other and with the order the message classes expect. If PropertySearch's codec or descriptor index points anywhere other than what this holder defines, it needs fixing so everything resolves. I should also check whether the schema source for the internal messages declares the same field numbers, so that future changes to it stay consistent.

Tests should check that a condition with several keys and a value round-trips byte for byte, and that an empty condition serializes to zero bytes. A PropertySearch with several conditions should parse back equal, including when its conditions arrive in separate tag-10 records. Clone needs to produce an independent deep copy. Merging two conditions should concatenate keys and merge values. Unknown fields need to survive a round trip. InternalReflection.Descriptor should resolve MultiPropertyCondition's descriptor to the right message name and fields. ToString should also run without throwing.